In the faction selection screen's input handling, the mouse coordinates sit in locals named `_x` and `_y`. Those underscore names look like fields and say nothing about what they hold. That makes the hover hit-tests against the dragon and pony rectangles harder to read. The names should state plainly that they are the cursor position. Behaviour must not change.

Right now the handler reads the cursor position from the game's Cursor into `mousePos` and copies its components into `_x` and `_y`. When the mouse has moved since `lastMousePos`, it checks those values against `dragonRect` and `ponyRect` and sets `selectedFaction` to match. The leading underscore usually marks a private field, so a reader scanning the long comparison chains could take them for state kept on the screen. Renaming them to `mouseX` and `mouseY` makes it clear they come from the cursor.

I could instead drop the locals and use `mousePos.X` and `mousePos.Y` directly. Keeping named floats keeps the comparisons short, and it fits the other readability renames going in with this one. The strict `>` and `<` comparisons stay exactly as they are, so a cursor on a rectangle edge still selects nothing, and the pony check still runs after the dragon check. Nothing outside this method uses these locals. A test would only confirm that hovering each rectangle still selects the same faction.